On Mono, the participant screen in the clinic services data module can misbehave or fail when the family's participants are bound or rebound, and when the current item of one binding source changes. When a BindingSource gets a new list, Mono leaves the list's position where it was. Dependent sources and ListChanged handlers then read Current at a position the new list may not have. Binding a family, or moving to another participant, should work on Mono the way it does on .NET, with no out-of-range reads of Current.

Today BindParticipantData takes the benefit family's AllParticipants, assigns it straight to bsParticipant.DataSource, and sets bngPrimary's DisplayMember and ValueMember. OnLoad calls BindParticipantData and then the base OnLoad. On .NET, replacing a BindingSource's list resets its CurrencyManager. Mono does not move the position: it keeps the old listposition. Child sources chained to bsParticipant, and any ListChanged handlers, read Current at that stale index before anything corrects it. If the new list is shorter, that index is out of range. The same happens when a parent's current item changes. The children's lists are replaced on CurrentItemChanged, which follows the parent's CurrentChanged, and their old positions carry over.

I cannot fix this through public API. Setting Position only moves within the current list, and it raises events in the middle of the swap, the same reads I am trying to avoid. So I reach the CurrencyManager's private "listposition" field through reflection and set it to 0 just before a list is replaced. Index 0 is valid for any list that is not empty, and Current is not read on an empty one. The reflection lookup is done once, as a shared FieldInfo. Note that it returns Nothing if the runtime names the field differently, so it still needs checking against the CurrencyManager of the Mono version we run.

To decide which sources to reset, I collect every BindingSource field on the form, walking from the concrete type up to Form. That also catches sources declared on the screen built on this form. For each source I follow its DataSource chain of BindingSources to see whether it descends from the given parent. An includeParent flag decides whether the parent itself counts. When BindParticipantData rebinds bsParticipant, the reset includes bsParticipant and all its descendants. In OnLoad, before binding, I hook each source's CurrencyManager.CurrentChanged to reset only its descendants, because those are the lists about to be replaced on the following CurrentItemChanged. Edge cases are a source whose DataSource is not a BindingSource, which ends the chain, and duplicate fields that point at the same source, which are deduplicated. Other files set up a type description provider for ClientList so Mono can find DataMembers on chained sources, and the two pieces probably need to work together.

A test under Mono should bind a family whose participant list is shorter than the previous position, then switch participants. It should confirm that no child source or handler reads Current out of range, and that each child shows the new current participant's data.